The service wrappers under the Melrorix servers namespace cannot share one way of reaching the newer JSON API on the P4P host. Each would have to build its own client, turn the JSON reply into the header the screens already read, copy SOAP data types to their JSON counterparts by hand, post notify and feedback calls, and upload files with the client version attached. The shared server base should offer all of this, so every wrapper talks to the JSON API the same way, failures reach the screens with their codes intact, and upload errors are logged consistently.

The shared server base currently has only the older HTTP plumbing. Its PostHttp method posts a request and returns a typed result, and rethrows with `throw ex`. Nothing in it knows about the JSON API client from Melrorix.Framework. There is also no way to turn that client's Response<T> into the MyResHeader the screens check. Wrappers that want the JSON endpoints would each have to repeat that work. I want it in one place on the base class.

For the client, I'll keep a single lazily created IAPIService whose HostUrl comes from URLConsts.DAPHNE_URL, which the address file beside the exe can override. Building it on first use, not in a static initializer, means the override is already loaded when the URL is read. The lazy check isn't guarded by a lock, so two threads could each build a service on first use. That probably only costs a spare instance, but it still needs a look. Next to it goes a shared ILogService for the wrappers.

GetMyResHeader copies status and desc from the response. It sets IsFail when the reply is a system or a business failure, so the screens only need one flag. Each failure keeps its code and message. A null failures list must give an empty list, not a null one. Codes go through Convert.ToInt32, so a non-numeric code would throw. That is acceptable only if the server always sends numbers, and I should confirm it does.

For moving data between SOAP types and their JSON twins, I'd rather not write a mapper per type. A JSON round trip with NullValueHandling.Ignore works because the two sides share member names. Json.NET already honours the xxxSpecified convention: a member whose Specified flag is false is left out, and a present value sets the flag on the way back in. A null input returns default(T). On top of PostHttp I'm adding two PostAPI overloads that read NotifyResult, one with a data payload and one without. UploadFile sends multipart through WebClient with the ClientVersion header from MyConfig and decodes the reply as UTF-8 JSON. On failure it logs under the Melrorix print log and rethrows with a bare `throw;`, which keeps the stack trace. Elsewhere, MyConfig.ClientVersion becomes a fixed "1.0.0" and a BatchService URL is added. Several files drop usings that are probably stale now, and the same broken null check is fixed in three CSV reading loops so that null or empty rows are skipped.

Tests should pin down these behaviours. IsFail must be true for a system failure, for a business failure, and false otherwise, and failure codes must survive conversion. A null failures list must yield an empty list. ConvertType must return default for null. A SOAP object with an unspecified value must round-trip without inventing that value, and a present value must come back with Specified set. UploadFile must carry the ClientVersion header and deserialize the reply into the requested type.